When the material form loads its category dropdown, the list is bound before it knows which column to show and return. Any selection-change handling at load time can then see row objects, not category text. Categories should appear and select as plain names from the start.

Today `mClassfy` gets its `DataSource` from the grouped `sm_dm` query first, and only then gets `DisplayMember` and `ValueMember` set to "jSort". WinForms selects the first item as soon as the data source is attached. At that moment no members are set yet, so the item text and `SelectedValue` are the `DataRowView` itself. Any `SelectedIndexChanged` or `SelectedValueChanged` work that runs then probably filters or reads with the wrong value, and the list may briefly show row-type names. Setting both members first, then the data source, means the first selection already carries the trimmed category string. This is cheaper and clearer than guarding every handler against a `DataRowView`.

The same load code exists in another form and should get the same reorder. The supplier combo here still binds before setting its members. I'm leaving it for now, though it probably deserves a look. A test should open the form and assert two things: `mClassfy.SelectedValue` is a string category name, and no item displays as a row object.